The production-readiness view in the system settings lists gates and candidates, but an operator cannot yet record a deliberate deferral of an operational gate such as monitoring, with a comment, or record an owner decision on a regulatory candidate. Both should be stored on the server and shown on reload. A deferred gate should read as deliberately deferred rather than as a blocker. An owner decision without a responsible role should be refused.

The readiness page can already be reached from the system settings and shows an overall label with a blocker count. What it lacks is a way to act on individual rows. I want two actions. The first defers an operational gate: it takes a comment from a deferral editor, asks for confirmation, and writes the deferral into the readiness configuration under operationalDeferrals, keyed by gate name. The second records an owner decision for a regulatory candidate: it posts to a decisions collection with a status such as OwnerApproved and the owner role. The owner role is required, so when the role entry is empty the page shows a status message asking for the responsible body or function and posts nothing. After each action the page reloads from the server, so the displayed state always comes from what was stored. Deferrals sit in the existing configuration document rather than in a new collection, which probably keeps the readiness evaluation in one place. The client and the fake server both need the new endpoints or fields; I still need to check how the server derives gate status from a deferral.

The test pins the round trip. A deferred monitoring gate reads "Bewusst zurückgestellt" and the overall label becomes "Blocked · 4 Blocker". The stored comment matches what was typed. An attempt without an owner role is refused with the message. A decision with a role is stored exactly once, with status and owner, and the row then shows "Fachlich freigegeben durch".